In the services (barbershop/salon) spaces page, a chair can be created but not changed afterwards. A chair with a typo in its name, or placed in the wrong space, cannot be fixed. A chair taken out of use cannot be retired without losing it. Owners should be able to rename a chair, move it to another space, and switch it off and on again. Only active chairs should appear where chairs are picked.

The Espacios page model already handles its other posts by redirecting back to the page with a toast in TempData. I'll add two handlers in that style. Chairs are rows in `RestaurantTables`, and the sale page loads only rows where `Active` is true. So flipping that flag is the natural way to retire a chair. Its history stays intact, and it drops out of the chair list at the point of sale. Deleting the row would probably break sales that still point to it through `ChairId`.

Both handlers return NotFound unless `tenant.IsServices` is true. The edit handler:
- trims the posted name and rejects an empty name or one over 60 characters;
- warns when another chair (a different Id) already has that name, so keeping a chair's own name is not treated as a clash;
- falls back to "Sala" when the space is blank.

A missing chair gives an error toast in the edit handler and NotFound in the toggle handler. The page still needs the bound `EditChairId`, `EditChairName` and `EditChairSpaceName` properties, plus edit and toggle forms in the markup.

Tests should cover:
- a rename to a duplicate name is refused and the row is unchanged;
- a blank space becomes "Sala";
- 61 characters is refused and 60 is accepted;
- toggling twice restores `Active`;
- both handlers return NotFound for tenants that are not services.